If a player's fish count jumps past the target in one step (say from 9 to 11 with 10 needed), the lottery never switches into the exchange state. The exchange then can't be used, even though the collection counts as completed. Overshooting the target should unlock the exchange just as an exact hit does, and this should be covered by tests.

Right now the fish setter in the Kitchen lottery code enters the exchange state (clearing `activated` and `active`) only when `_currentFish == needFish`. Its own comment admits that `completed()` uses `>=`. So a count that overshoots, from a multi-fish reward or from server data like `"c":12` with `"ne":10`, leaves the model inconsistent: completed, but never flipped into exchange mode. That is why `needExchange` can be false here. I'll change the condition to `>=` so it agrees with `completed()`. I won't special-case jumps, because the same threshold in both places is the simplest rule and the only one that stays consistent.

On the test side, `LotteryExchangeSpendsTheFish` becomes a theory run with 10 (exact) and 12 (overshoot) fish. It builds the setData JSON from the parameter and asserts `needExchange` before the exchange click. The rest of the test still has to pass with a surplus. I should also check whether the setter runs repeatedly once the count is above the target, since re-entering the exchange state on every update may have side effects.